Deleting with the Delete key in the journal entry grid has two problems. When the reconciliation (udligning) cleanup fails, the error is silently swallowed, so nobody learns of it. After the kassekladde dataset is cleared, focus should return to the add row's Dato cell with the last row's date filled in, but it does not.

In the DeleteKey_Pressed handling, the block that clears reconciliation data ends in a bare catch that discards any exception. That hides real failures. The nearby code already uses Log_files.Error_log_email for errors, so I log there with a timestamp-style name and a label that points to DeleteKey_Pressed and the DeleteUdligning step. Execution still goes on to the document deletion afterward. I log rather than rethrow so the rest of the delete keeps working as before.

The second issue is the condition after _dsKasseKladde.Clear() and AcceptChanges(). It currently runs the add-row selection only when grid.ActiveCell is not null. That is backwards, because after the clear there is usually no active cell, so last_row_date is usually not set. Flipping it to check for null makes GridFunction.select_cell pick the TemplateAddRow Dato cell before ActiveCell.Value is assigned. A test should check that after clearing, the Dato cell of the add row is active and holds last_row_date.